Every time the game requests another interstitial, the previous AdMob interstitial is simply replaced and never released. This applies to both the regular and the extra interstitial. Those old ads pile up over a session and waste memory. Each request should release the ad it supersedes.

RequestInterstitial and RequestExtraInterstitial each construct a new InterstitialAd and assign it over the field (interstial or extraInterstitial). The comment already notes that a request must follow every show. That means each show leaves behind an orphaned ad object that nobody calls Destroy on, and the native side keeps holding it. The fix is to call Destroy on the existing field, if it is non-null, just before creating the replacement. The null check covers the very first request.

I keep this inside the request methods rather than destroying in a close handler, because the request is the one place where the replacement is certain. Destroying on close could race with callers that still hold or check the ad. I also update the comment to say that requests destroy the previous ad. A test should confirm that a second request destroys the first instance and that the first request does not fail.